The XML attribute writer's type switch uses AttributeType names that the enum does not define, such as Bool, DateTime, Double, Integer, PhoneNumber, ShortTextList, User and SecurityScope. It needs to use the enum's real members, like Boolean, Date, Numeric, LongInt, Duration, LocalizerTag and State. Each attribute type should then be serialized correctly, and the project should build again alongside the matching fixes in the predicate, report, export and visibility code.

The switch turns an attribute value into its XML string form based on its AttributeType. Several case labels name members the enum no longer has, or never had: Bool, DateTime, Double, Integer, PhoneNumber, ShortTextList, User and SecurityScope. Other code that switches on the same enum uses Boolean, Date, Numeric, Duration, LocalizerTag, State and LongInt. So this file probably no longer compiles, and real types such as Duration, LocalizerTag and State have no case here.

I'll rename each case to its real counterpart. Boolean keeps the XmlConvert bool path. Date keeps the midnight-versus-milliseconds formatting. LongInt keeps the long conversion. Numeric moves from the plain ToString group to the floating-point branch. That fits, because elsewhere Numeric maps to typeof(double). But that branch narrows the value to single precision, as its own comment says, so Numeric output changes and needs a look. Duration, LocalizerTag and State join Text in the ToString group. I'll drop the phantom members rather than keep aliases, because an enum can't have case labels for names it doesn't define. The default branch still handles anything left over, so an unmapped type fails loudly instead of writing silently.

The other consumers need the same renaming: predicate comparison, chart type and axis mapping, the export type map, the JSON value writer and the visibility helpers. Tests should cover the XML string for each mapped type. That includes a Date at exactly midnight versus one with a time, a Numeric value with more digits than a float holds, a LongInt, and Duration, LocalizerTag and State values through ToString.